The letter-tile spawning code in the game manager carries redundant conversions that clutter it and trigger IDE and analyzer warnings. Every tile spawn casts the `Instantiate` result to `GameObject` by hand. The filler-letter branch calls `ToString()` on entries of `alphabet` that are already strings. These are only noise: they hide what the spawning loops actually do and make the four near-identical blocks harder to read. Please tidy these spots so the code compiles cleanly without those warnings. Spawn positions, letter values and on-screen text must stay exactly as they are.

The manager spawns letter tiles in four places. Three loops cover the characters of the target word(s) and one fills up with alphabet letters. Each spawn calls `Instantiate(Buchstabe, position, transform.rotation)` and casts the result with `(GameObject)`. The position comes from a single `Random.value`, so, as the comment says, tiles start on the line from (-2.98, 8.14) to (3.02, 10.14). The code then sets `BoxClicked.value` and the child `Text` to the uppercased letter. In the filler branch, `str` is taken from `alphabet[i]` or `alphabet[Random.Range(0, alphabet.Length)]`, each followed by `.ToString()`.

The casts are unnecessary because `Buchstabe` is presumably declared as a `GameObject`. If so, Unity's generic `Instantiate<T>(T, Vector3, Quaternion)` overload is chosen and already returns a `GameObject`. Dropping the cast lets `var go` infer that type directly, and the following `GetComponent`/`GetComponentInChildren` calls keep working. If `Buchstabe` were typed as a plain `Object`, the cast would be needed and removing it would break those calls, so I need to confirm the field's type before touching anything. Likewise, `str = alphabet[i]` only compiles if `alphabet` holds strings. If it were a `char[]`, the `ToString()` would be doing real work, so I'll check that declaration too.

I'm not merging the four spawn blocks into a helper, even though the repetition invites it. This is a warning cleanup, and restructuring the loops (with their `continue` paths and the duplicate-removal logic) would widen the change and the risk for no functional gain. I'm also leaving the positioning math and the comment about the spawn line exactly as they are.

There is no behaviour change to test. The useful check is that a round still spawns the same number of tiles, that each tile's `BoxClicked.value` and displayed text are the uppercase letter, and that the filler tiles still cover the alphabet in order before any random repeats. A clean build with those analyzer hints gone confirms the rest.